When a strip has been turned into a group and the program starts, the first login loses the group's gain. The fader keeps the DCA's 0..100 range and clamps a negative value such as -600, then writes the clamped value back to the device. A group's gain should survive start-up unchanged.

In the SimpleView strip, the fader is bound when DViewData is set. The name, the gain text box and levelTrackBar_Gain are given DcAerParam's values first. Only afterwards, after chanChecked_PropertyChanged, does ChnTypeChanged apply the range that fits the kind (DCA or group). At program start the strip sits on a DCA's data with the DCA's 0..100 range. So when a group's gain arrives, the track bar clamps it before the range is widened, and that clamped value is written back. My fix is to call ChnTypeChanged before any binding. Clamping the value after the fact would not help, because the wrong value would already have been written back.

The test reproduces the start-up state: it sets DcaViewList[1]'s ViewData to a fresh DcaViewData, sets Gain's min to 0 and max to 100, and gives the strip a group gain of -600. It then logs in twice and asserts that ChanType is 2 and Gain is still -600. Afterwards it removes the strip from the group and restores the DCA defaults, so the other tests are not affected.